When a SharePoint map part refresh is running, the busy check for that map part does not detect it. A second refresh of the same topic can therefore start while one is still in progress. The busy list should recognise an in-progress refresh so that overlapping refreshes are prevented.

When a map part topic is found during refresh, the code reports "Adding SPAI map part to busy list" and then calls addToBusyList with a key from MMTopic.CreateQualifiedTopicKey(mapPartTopic, CommandErrors.SPOperation.UpdateItem). The existing comment says that isMapPartBusy looks keys up using the RefreshMapPart operation. So the two keys for the same topic only match if CreateQualifiedTopicKey leaves the operation out of the key. If the operation is part of the key, which I should confirm in CreateQualifiedTopicKey, the entry is never found. The topic then counts as not busy, and a second refresh can overlap the first.

The smallest fix is to build the busy key with SPOperation.RefreshMapPart, the same operation the lookup uses. I would not change the key format to drop the operation, because other callers probably depend on the operation to tell their entries apart. I also need to look at where the busy entry is removed, since it should use the same RefreshMapPart key or the entry will be left in the list. A test should add a map part topic through this path and then assert that isMapPartBusy returns true for that topic, and false once the entry is removed.